While a run scrolls, pieces don't move smoothly across the screen. When a slice is refilled with its next pattern, some new pieces appear partway onto the screen instead of sliding in from the right edge. Pieces from the old pattern that stick out past the slice also vanish mid-screen. Every piece on screen should have been there the frame before, shifted by the scroll speed.

Right now each slice's SliceX drops by BSpeed every frame. Once a slice reaches -510 it takes the next pattern through NewObject and is placed at the other slice plus 480. At that moment the other slice sits at -30, so the new slice starts at 450. Any piece the pattern places left of its origin (patterns can start 80 left of the slice) lands on screen and pops into view. The refill also throws away the leaving slice's pieces, including those past its 480. The comment assumes those reach only 572 and sit behind Garfield, but they can reach 608, so they can vanish on screen.

I'll refill earlier, at -400. The other slice is then at 80, the new slice goes to 560, and pieces starting 80 left of it come in right at the 480 edge. At -400 the leaving slice's overhanging pieces are still visible, out to 208. So before NewObject I collect its non-empty pieces whose screen x is above -160, rebase them against the new origin, and re-add them with kaddObject. That keeps two slices, where a third slot would touch much more code.

The test steps 600 single frames with the bonus held on. Each frame it checks that every piece left of 460 matches a piece from the frame before at x plus BSpeed, with the same y. Explosions (CANM 366) are skipped, since a hit swaps them in. The 480 gap, newmap and count checks stay.